When a user account has no warehouse set, logging in through the report login or the v1.1 passport API does not clearly tell the user why it fails. Both should answer with the message "用户未关联仓库", so the user knows the account needs a warehouse linked.

As I read it, both login paths check the user name and password and then go on to the user's warehouse. An account that passes every other check can still have no warehouse set. In that case the code probably either fails further down or gives back a message that hides the real cause. The fix should put an explicit check in both places: the report login and PassportApiV11. When no warehouse is set, they return "用户未关联仓库" in ErrMsg. I prefer this to letting the request end in a generic failure, because the person at the login screen has no way to tell a wrong password from a missing setup.

The test needs a user that fails only on the warehouse. So I create one through Adm_UserBLL.AddReturnID with a valid password, DeleteUser 0 and HasReport true, and give it a unique name built from a Guid. It has to cover both entry points. ReportLogin receives the MD5 of the password. The passport form sends the plain password "pw" with the apiKey and ip. Both must return exactly that ErrMsg. I still need to check whether other entry points share this warehouse lookup.